Scanning a tag for dependencies, lone IDs and reflexives reads past the end of that tag's meta. For the tag whose meta ends the map file, the scan fails at end of file. For other tags, it can report entries built from the next tag's bytes. Results should come only from the selected tag's own meta.

The scan loop steps through the meta in 4-byte increments and reads an 8-byte window at each step, so consecutive windows overlap by 4 bytes. The loop runs while i <= metaSize - 4. At its last step the window starts 4 bytes before the end of the meta and extends 4 bytes past it. When the meta is the last thing in the file, that read probably hits end of stream. Otherwise it mixes in the following tag's bytes. I am changing the bound to metaSize - 8 so the last window ends exactly at the meta's end. A meta shorter than 8 bytes then gets no iterations at all, which is right because no full window fits.

I am also giving the BinaryReader ASCII encoding. Any char reads, probably of the 4-letter class names, then consume exactly one byte per char, and the stream position stays aligned with the 4-byte stepping. Whether every read in the loop is 8 bytes still needs a check.

A test should place a reference in the final 8 bytes of a meta that ends the file. The scan should find that reference without throwing.